The project gallery's sort-by dropdown builds its options from the gallery controller's sorting enum. The enum's current member names (a recent-date-descending one and a name-alphabetically-ascending one) describe the implementation rather than the option, and do not match the "Recent" and "By name" labels or localization keys. The sorting values should carry the same short names as the options, and the dropdown must keep working.

Right now this code builds a list of two `ProjectGalleryControllerBase.SortingTypeEnum` values, `RecentDateDescending` then `NameAlphabeticallyAscending`. It passes them to `dropdown.Initialize`, where a switch expression maps each value to its localized caption. The "Recent" key covers the first value and the "ByName" key covers the second. Any other value falls to `_ => null`, which the comment above warns about. The enum is being renamed to `Recent` and `ByName` so the values read like the options and line up with the `SortByDropdown.Value.Recent` and `.ByName` localization suffixes. Every reference here has to follow the rename, or the file stops compiling.

I am only changing identifiers. The list order stays Recent first, the same localization keys map to the same options, and the null fallback stays as it is. A value that appears in the list but not in the switch would still get a null caption, so both places must stay in step. Other users of the enum, such as the controller's sort logic and any saved preference that might hold the enum by name, probably need a look for the same rename. A test should check that the dropdown offers exactly two options, in this order, with the Recent and ByName captions, and that neither caption is null.